Across the HRIS UX pages, every business object that comes from SetupBLFactory, such as GetEmployee and GetMember, is immediately cast to its interface, for example (IBLEmployee)SetupBLFactory.GetEmployee(). These casts add noise at dozens of call sites and can hide type mismatches until runtime. Call sites should be able to use the factory result directly, with the compiler checking the type.

Today each command handler in this page (insert, update and delete of health-history rows) takes SetupBLFactory.GetEmployee() and casts it to IBLEmployee before building an Envelope and an EmployeeHealthHistorySchema. The cast is needed only because the factory probably returns a looser type, likely object or a shared base interface. That means a wrong mapping in the factory shows up as an InvalidCastException inside the try block rather than as a build error. The same pattern repeats in the qualification, experience, skills, documents and employee-edit pages, and with GetMember and IBLMembers.

I want the factory methods to declare their real return types, so GetEmployee returns IBLEmployee and GetMember returns IBLMembers. I still need to check the factory itself. Then I can drop the redundant casts at every call site without changing what runs. A cast left in place would still compile, but removing them all keeps things uniform. Any caller that relied on the looser return type needs a look. A build is the main check. A test should confirm that GetEmployee yields a usable IBLEmployee and that health-history insert, update and delete still behave as before.